The forced-upgrade flow that goes through the update service has no test coverage. A forced upgrade should uninstall every installed product on the saved upgrade list and then report that it completed, with no failure and full progress. We want a test that holds this in place.

The test fixture hosts the client core, file streaming, repository manager and local repository services, but not the update service, so ForceUpgradeManager has nothing to talk to. I'll host the real UpdateWcfService in-process. That means Host has to accept a service Type as well as an instance. A per-call service type can't be passed as a singleton object, so Host constructs ServiceHost from the Type when given one. I also need to add IUpdateWcfService to the proxy contract list.

The test saves a list of two products: one installed and one not. It then calls ApplyUpgrade and checks that UpgradesCompleted is true, UpgradesFailed is false and UpgradeProgress is 100.0. After re-reading GetUpgradeList, every entry should have IsInstalled false. Including an already uninstalled product covers the case where a product needs no action. It probably should not break completion or progress.